The alarm tag list comes out wrong. The alarm system tags appear once for every non-zero page of a node, so with several such pages they are duplicated, and with none they are missing entirely. They should appear exactly once, after all page tags, the same way the data system tags already do.

Inside the page loop, pages other than 0 go through buildDatatagList and buildAlarmtagList. The alarm builder is passed alarmSystemTags and appends them on every call. The existing comment already says as much: three non-zero pages give three copies in aTList, and zero such pages give none. Data tags avoid this because buildDatatagList adds no system tags, and dataSystemTags is appended once after the loops.

I want aTList to follow the same pattern. Inside the loop I pass buildAlarmtagList an empty list, so it still runs its per-page logic but contributes no system tags. After the loops I append alarmSystemTags once, next to the data system tags. I keep the builder's signature as it is, so other callers of it probably need a check. A test should cover zero, one and several non-zero pages and assert that each alarm system tag appears exactly once, after all the page tags.